In the DL activity panel, two reward-granting paths each allocate a fresh empty dictionary and then immediately overwrite it with the configured reward map. The throwaway allocation is wasted work and clutters the code. The reward behaviour should stay exactly the same, without the pointless allocation.

In both places, the DL1 reward claim indexed by `Dl1Activity_index + 1` and the DL2 egg exchange keyed by `ItemID`, `_dict` is first set to a new `Dictionary<int, int>` and then reassigned to the config entry's `getItem`. The new dictionary is never read. It only adds garbage for the collector on each claim and suggests a defensive copy that isn't there. I'll declare and initialize `_dict` straight from `getItem` in one statement.

I'm deliberately not adding a real copy. The code reads the dictionary (`Dict_KeyValue` and a `foreach` calling `pd.AllAdd`) and never writes to it, so sharing the config's reference is what already happens. Behaviour stays identical. If the config key is missing, the indexer throws exactly as before. No other code needs to change. A test would just confirm that claiming a DL1 reward and exchanging a DL2 item still grant the configured items and amounts.